The Master menu on the main POS window has "Create Group", "Create Category" and "Create UOM" entries, but clicking them does nothing. There is also no way to reach supplier setup from it. Each entry should open its master form, and a "Create Supplier" entry should be added.

The main form's Master menu already builds createGroupToolStripMenuItem, createCategoryToolStripMenuItem and createUOMToolStripMenuItem in the designer code. None of them has a Click handler wired, so the menu shows them but they are dead. Supplier setup has no menu entry at all. The other menus in this form already open their forms by creating the form, setting Owner to this and calling Show(), as with the ep.Show() just above. I'll follow that same modeless pattern for GroupMaster, ItemCategoryMaster, UnitofMeasurement and SupplierMaster and keep the new handlers in their own region. I'm not switching to ShowDialog, because that would make these entries behave differently from the rest of the menu.

The designer file also has to change. It needs the Click wiring for the three existing items, plus a new public createSupplierToolStripMenuItem with the text "Create Supplier", inserted right after Create UOM in the Master dropdown. I still need to check that the four form classes exist with parameterless constructors. Repeated clicks will open extra instances, which matches the existing handlers. A manual check should confirm that each entry opens the right form, and that closing the main window also closes those owned forms.